In the dice code, the local names for the top-face raycast and the rolled value are throwaway names: ay, aaa and bbb. They say nothing about what they hold, so anyone reading the face-reading logic has to work out their meaning from context. I'd like these locals to have descriptive names so the die-reading code is easier to follow and maintain. Behaviour must not change at all. This is part of a wider naming cleanup across several scripts.

When the die settles, the code plays a sound. It then builds a Ray starting at world height 5 above the die and pointing down at its centre, and casts it against mask with range 300. On a hit, it prints the parent SpaceRoom's LName and parses it with int.Parse. The result is stored in aaa, which is never read, so the parse only makes a non-numeric name throw. The catch branch draws a value with UnityEngine.Random.Range(1, 7) into bbb and writes it back into LName. Afterwards canL is set and the ray is drawn for debugging. The problem is only readability: ay, aaa and bbb hide what they are.

I'll rename ay to ray throughout, including its use in Physics.Raycast and Debug.DrawRay. Both the parsed value and the random value become point. They live in separate scopes, the try and the catch blocks, so the shared name compiles and reads naturally. One could argue for dropping the unused parse result entirely, but that would blur the rename with a logic change. The existing comment explains why the parse stays, so I'll keep the statement and just give its local a meaningful name.

Nothing outside the method refers to these locals, so no other code has to change. I need to make sure point doesn't shadow a field in this class; that still needs a check. There is no behaviour to test beyond confirming that it compiles and that the die still reports a value or falls back to 1–6 exactly as before.